The base journey class for the UI tests still carries a timer-based helper that waits for a modal page to become visible before acting. Modal pages are now driven another way, so this helper should go, leaving one clear way to handle modal pages in the test suite.

Right now `WhenShown` takes a form factory and an action. It starts a `Timer` with a 20 ms interval and checks `form().Visible` on each tick. Once the form is visible, it disposes the timer and runs the action. It existed so a test could reach into modal pages that block the caller until they close. The new staff journeys handle modal dialogs through `Shown(...)`, for example `Assert.Empty(Shown(Sub() page.cmdSave.PerformClick()))`, which also returns the messages raised, and they never call `WhenShown`. Polling is also fragile. If the form never becomes visible, the timer is never disposed and the action never fires.

I only plan to delete the helper. `Dispose` and the surrounding helpers stay as they are. Before deleting it I still need to search the test project for remaining callers of `WhenShown` and move any of them to `Shown`. The test that pins this down is simple: the whole suite still builds, and the staff journeys pass without the helper.